The shared test helper class that drives the app under test does not compile. Merging the Connect/Image tab work into the branch with the Command and long-memory tab tests left two conflicting sets of helpers for raising control events and answering file dialogs. Each set is called in a different way by different test files. I want a single, consistent way to raise a control's event and to fill in and accept an input box or file dialog, optionally followed by answering the window that comes after it. All three tab suites should build and run against it.

The class has two unresolved conflict regions between HEAD and issue6, so nothing in the test project builds. On HEAD, Raise takes the full handler name, such as "OnDoubleClick", and unwraps a TargetInvocationException so the handler's own exception reaches the test. AnswerText types into the first TextBox, or into a ComboBox whose exact type is ComboBox with DropDownStyle set to DropDown, and presses the form's AcceptButton. A separate AnswerFile(dialog, path, thenAnswer) looks up a FileDialog field on the main form and reaches into its private fileNameComboBox and openSaveButton. On issue6, Raise takes the bare event name and adds "On" itself, but it does not unwrap. That branch's AnswerFile(fileName) types into any DropDown ComboBox found through OfType. The branch also brings the libX11 focus helper that ends by waiting for Form.ActiveForm to be the main form.

For Raise, I'll take issue6's calling convention, because a test reads better when it names the event the user triggers ("DoubleClick", "LinkClicked", "MouseWheel"). I'll keep HEAD's exception unwrapping, because without it a failing handler shows up as a reflection wrapper and the real stack is buried. The Command tab tests then need their arguments changed from "OnDoubleClick" and "OnLinkClicked" to the bare names.

Keeping both AnswerFile versions side by side would compile, since their signatures differ, but neither is needed. AnswerText's summary already says it handles a file dialog's file-name combo box, though its search is narrower than issue6's AnswerFile, taking only a DropDown combo whose exact type is ComboBox. HEAD's version depends on private field names inside the FileDialog implementation, which is brittle, and it makes the caller name the dialog field on the form. So I'll drop both and give AnswerText an optional thenAnswer of type Action(Of Form). That keeps the one feature only HEAD's AnswerFile had: the long-memory save test needs to press pbOK on the window that appears after the save dialog.

Inside the handler, I'll queue thenAnswer before calling PerformClick on the accept button, not after as HEAD's AnswerFile did. Accepting may lead straight to the next modal window. Registering the follow-up first is probably the safer order, so the next window is never shown before its answer is queued. When thenAnswer is Nothing, nothing extra is queued, so every existing one-argument AnswerText call behaves as before. The exact-type ComboBox check stays. That probably matters for a file dialog whose other combo boxes are subclasses or are not DropDown, but I still need to check that it finds the file-name box in both the open and save dialogs the image and long-memory tests use.

Callers have to follow. In the long-memory tests, AnswerFile("dlgSave", path, Sub(f) ... pbOK ...) becomes AnswerText(path, same lambda), and AnswerFile("dlgOpen", csv) becomes AnswerText(csv). The image tab's AnswerFile(file) calls for picture save, recording stop and text save all become AnswerText(file). The X11 focus block stays as issue6 had it, and its closing End Sub is now the only one, with no leftover markers. I'll update the section comment, since it now serves every tab.

The suites themselves are the test. The Command tab double-click and link-click cases confirm that the "On" prefix works through Raise. The image save cases confirm the file name lands in the dialog for every format. The long-memory save case confirms thenAnswer answers the second window. A handler that throws should surface its own exception type through Raise.